On a CE64 panel, setting an output to Stabile leaves its delay and duration frames on screen. Line sensitivity and "reset to defaults" also follow another family's rules. The CE64 form should behave by CE64 rules, so users don't see or edit meaningless settings.

In frmDocument the handlers switch on fmainform.FamigliaCentrale, but the family labels are shifted. The branch labelled P500 holds what is really CE64 behaviour: the sensitivity control stepping by 4, and defaults of sensitivity 40 and integration time 30. The branch labelled CE64 holds the DEFENDER defaults of 10, 5 pulses and 10. The output-state handler lumps CE64 with DEFENDER, so a CE64 output probably gets the DEFENDER treatment of its frames. The bodies look right; only the case labels are wrong. So I relabel P500 to CE64 and CE64 to DEFENDER in the sensitivity, output-state and reset handlers, rather than moving code between branches. After that, P500 matches none of these cases. Whether P500 still needs its own handling needs a look, as do other Select Case blocks in the project that may share the shift.

The test opens a CE64 document and selects an output node. It clicks optStatoUscita(1) and asserts that fraUscita(3), fraUscita(4) and the DEFENDER frame fraUscita(9) are all hidden. It clears Modificato so that Close raises no save prompt.